The app's background colour choices need refreshing. The yellow and white themes look out of place and should give way to blue, gray and dark gray options, and each setting should get a matching window background and status bar colour. Separately, a rating prompt needs a full 0 to 10 scale of tappable buttons so users can give a score rather than just a yes or no. The Android resource identifiers the code relies on have to reflect these new themes, colours and buttons so the app compiles against them.

This resource class is generated from the Android resource XML. It currently exposes the styles MyTheme_White and MyTheme_Yellow and a colour misspelled color_yelllow, and the theme switch on Settings.BackgroundColorId uses them for cases 1 and 2. Rather than hand-editing constants, I rename the style and colour entries in the resource XML and let the build regenerate this file. The slots stay where they are: MyTheme_DarkGray takes 0x7f0b0002, MyTheme_Blue takes 0x7f0b0003, and color_dark_gray takes 0x7f0c0004. Renaming also drops the misspelling.

In the theme switch, case 1 becomes MyTheme_Blue with color_blue, case 2 becomes the existing gray theme, and case 3 becomes dark gray. color_blue is not one of the entries I am touching here, so I need to confirm it already exists in the colour resources. The ids stored in settings keep their numbers but now mean different colours. Anyone who saved 1, 2 or 3 will see a new theme after updating, so the settings picker labels should probably be checked against this mapping. For the rating scale I add eleven buttons, 0 through 10, to the layout. They should regenerate as consecutive ids after the existing entries, next to btn_rate_it_now.

Other code needs attention too: any remaining reference to the old style or colour names will fail to compile, so I search for them. A test should check that each BackgroundColorId value resolves to the intended style, background and status bar colour, with the default branch unchanged. It should also check that all eleven rating buttons can be found in the inflated layout.